The Direction type's Color and Destination properties work out which way a unit is heading by comparing its raw numeric Tag to 1. That hides the meaning and ties the code to case ordering. Both properties should read by case name: heading to A (B2A) gives SceneColors.a and "A", heading to B (A2B) gives SceneColors.b and "B".

Right now Color and Destination both check `this.Tag == 1`. Tag 1 means B2A, so they return SceneColors.a and "A" for it, and SceneColors.b and "B" for any other tag. The doc comment even says "any other tag". This is correct today, but it only works because B2A happens to be case 1. If the cases are reordered or a new one is added, the result silently flips. Direction already exposes `IsB2A`, and Sample4 already uses it, so I'll switch both properties to `this.IsB2A` and reword the comment to name A2B explicitly. I won't write a switch over both cases. With only two cases, the plain boolean is clearer.

Behaviour shouldn't change. The same `Tag == 1` checks also appear in the sprite flip in Sample1 and Sample3, and in the "killed" message in Sample3. Those call sites move to `IsB2A` too, so that every place agrees. A test should check that B2A gives SceneColors.a and "A", and that A2B gives SceneColors.b and "B".